The FileLocator's initialization routine is hard to read and maintain. Its fields and helpers have opaque single-letter names (h, i, j, k, m, n, a, b, e, f), so nobody can tell what is stored or called without tracing it. Give these meaningful names so the path-splitting, error logging and file lookup are clear. Behaviour must stay exactly as it is.

Right now the routine checks that the configured path axl is non-empty. It splits axl into a directory and a file name with Path.GetDirectoryName and Path.GetFileName, and logs through DiagnosticBase.a with a label from e() if any step fails. It then copies values into j, k and m, sets n to true and returns b(). Going by what each one holds, h is the configured folder, i the file name to search for, j the folder the search starts in, and k the alternative name taken from axm. m is the label copied from f, n is an "initialized" flag, and b() does the actual lookup. I'm renaming these to configuredFolder, searchFileName, searchFolder, alternativeFileName, diagnosticLabel, configuredLabel, isInitialized, LocateFile, LogErrorMessage and GetDiagnosticLabel. This matches the descriptive renaming already going on in the downloader and config classes.

I'll keep axl and axm as they are, along with the Localizer.b calls and their arguments, since renaming those reaches further than this file. Because a, e and f probably live in DiagnosticBase, and the fields may be used by other members, every reference to them needs renaming together. I still need to check that no subclass or reflection-based code depends on the old names. Nothing in the logic changes: the same early returns, the nulling of each field on an exception, and the same message strings. A test should pin down that an empty path returns false and logs one message. It should also check that a valid path sets the folder, file name and flag before the lookup runs.